Several builder methods put a freshly built object into a throwaway local and return it on the very next line. This adds noise without aiding debugging or readability. The wanted outcome is that these methods return the constructed value directly, with unchanged behaviour, so the code reads more cleanly.

In PorFight the method builds a FightStartArea from the memory reads, sets view mode, party position and facing, wilderness coordinates and the Yarash flag, stores the result in a local named area, and returns it at once. Nothing reads or changes that local in between, so it serves no purpose. The same pattern shows up elsewhere in the project: the EffectNameTables builder in PorDsTables, both the FromProgram call and the PorProgramData initializer in PorProgramData, and an alias f for Flags before the Array.Copy in DosboxVmState. I am cleaning all of them up together so the style stays consistent.

I will return the object initializer directly rather than reshaping the method, for example into an expression-bodied member. The position is read into p first, and the comments before the initializer should stay where they are. Evaluation order and the result do not change, so this is purely cosmetic. Existing tests covering fight-start reads should pass unchanged. No new test is needed beyond confirming that the fields still come out the same.